The generated parameter definitions across the product database do not agree on how they name a parameter's type. One file says Enum and UnSigned, another says Variable and VariableUnsigned, a third says UnSigned8 or Float, even where the settings are of the same kind. Because of this, code that inspects a parameter's type cannot rely on one vocabulary, and the files do not line up with a single shared set of type identifiers. Every parameter definition should use that one consistent set, so that option-set parameters, plain unsigned value parameters and float parameters are each identified the same way everywhere.

In this file, Par_Vo764 through Par_Vo771 each call Initialize with ParameterType.Enum or ParameterType.UnSigned. Par_Vo764, Par_Vo765 and Par_Vo766 pair Enum with option-set variables and limits of 1 or 3. Par_Vo767 through Par_Vo771 pair UnSigned with a limit of 255. The other positional arguments carry the real per-setting differences: the first argument 413, 414 or 415, the sixth argument 0, 2, 118 or 255, and the text keys. None of those have anything to do with the type naming.

The problem is that the same categories go by different names in each generated file. A sibling file uses Variable where this one uses Enum, and VariableUnsigned where this one uses UnSigned. Another uses UnSigned8 for the same full-byte, limit-255 case. Another uses Float. I am standardising every file on the same members of ParameterType: ENUM for option-set parameters, V_CONST for plain unsigned value parameters, and V_FLOAT for the float one elsewhere. The enum itself probably needs a look to confirm that these members exist and that the old spellings are going away.

One alternative is to keep the old names as aliases inside ParameterType, so that nothing at the call sites has to change. I do not want that. The current spread of synonyms (Enum, Variable, UnSigned, UnSigned8, VariableUnsigned) is exactly what makes the type unreliable to read, and aliases would keep every spelling alive. Editing each Initialize call to use the single agreed name is mechanical, and it leaves one vocabulary in the code.

The edit has to be narrow. Only the ParameterType argument changes. Everything else must stay exactly as it is: 413 shared by Vo764 to Vo769, 414 and 118 on Vo770, 415 and 255 on Vo771, the limits, AddressAttribute.None, the fresh Var_VoNNN.Create() per instance, the true flag, and the text keys Text_Valueforobject10, 10R, 10G and 10B. The mapping follows the variable kind, not the old label. Par_Vo766, with a limit of 3 and a sixth argument of 2, is still an option set, so it becomes ENUM like its two-option siblings. The limit-255 entries all become V_CONST, even though they use different text keys and first arguments. The comments describing the argument positions stay useful, since the positions do not move.

This cannot be done in one file alone. The sibling files also need converting: Variable to ENUM, VariableUnsigned and UnSigned8 to V_CONST, and Float to V_FLOAT. The same goes for the further generated files, and for anything that switches on ParameterType, such as display, validation or serialisation code. Those probably match on the old member names and need updating, or the build will break. Any persisted or numeric form of the type should also be checked, in case the renamed members change underlying values.

A test should go through each Par_Vo764 to Par_Vo771 instance and assert its reported type. The option-set ones should report ENUM and the 255-limit unsigned ones should report V_CONST. The test should also assert that the first argument, limits, sixth argument and text key for each are unchanged. A cross-file check would be worth having too: every parameter whose variable is a VariableEnum should report ENUM, and every VariableUnSigned should report V_CONST. That pins down the consistency this work is meant to deliver.